Operation logs are not reliably recorded under the person who is logged in. At login the program stores the user in its shared session data, but the log writer reads its own separate login-user slot, which nothing keeps in step with the session. Logs can then carry no operator or a stale one. Setting the session's login user should be the only step needed for later logs to record that account. The base-info tests should check this the way the program does it, not by filling the log service's slot directly.

There are two static login-user slots today: `ShareData.LoginUser` in ParkSetting.Common, which the program fills at login, and `OperateLogServices.LoginUser`, which `AddOperateLog` reads to stamp the `Operator` column. Nothing ties them together. The test for the car park info only passes because it assigns `OperateLogServices.LoginUser` itself. That is the step the running program never takes, so the test proves nothing about how the program behaves.

The least fragile fix is to keep one real store and make `ShareData.LoginUser` a pass-through property that gets and sets `OperateLogServices.LoginUser`. Another option would be to set both slots next to each other where `FillShareData` records the user. That leaves two copies that any later login, logout or user switch would have to update together. The pass-through keeps the log service free of any reference to the ParkSetting side, and the only cost is a `using` for Common.Services in ShareData. The doc comment on `OperateLogServices.LoginUser` should then say that ShareData sets it. It should no longer say "the program" does.

In the test, `CarParkInfoSavesAndMarksForUpload` sets `ParkSetting.Common.ShareData.LoginUser` to the admin user. It then still writes a log and asserts that `Operator` reads "admin" for the row whose `Describe` is made from the park id. That pins down the path through the forwarding property. While I am in this class, almost every test opens with its own `string pkid = NewId();`, so I'll hoist it into a readonly field. xUnit normally builds a fresh instance of the class for each test method, so each test should still get its own id, and the `Describe` text and scalar lookups stay unique to that test. Calls that deliberately want a different, unknown park, such as the `Update` of "无此车场", keep calling `NewId()` directly.

The edge cases are about static state. Before anyone logs in, both getters return null, the same as before. Tests in one class normally run one after another, but a static user set here is visible to any other test that writes logs. So the assertion should only look at the row it wrote itself, matched by its unique description. It should never check for "the latest log".

Last, the comment on `ThirdpartySettingsAreOnePerDockType` should say that it also covers J26. The white-list plates are the WhitePlateTask third-party setting, so the one-per-dock-type rule applies to them too. The test itself needs no change.